The scenario's spawned test craft has only a free seat, so HUD elements that show fuel levels, staging, or delta-v/TWR/Isp have nothing to display when the scenario runs. The spawned craft should carry a couple of resource tanks, a staging sequence with an engine stage next, and performance figures. That way those readouts can be exercised and seen without a real flight.

Right now Spawn builds a vehicle, sets its orbit from a state on the first body, marks it Landed, adds one "Pilot" IVASeat, then adds it to the system and makes it the controlled vehicle. Nothing else is filled in, so v.Parts.Resources, v.Parts.SequenceList and v.Parts.PerformanceSequences stay at whatever defaults they have. Any HUD code that reads them probably shows empty or zero output. I want the scenario to feed realistic-looking data instead of mocking the HUD's readers. Seeding the vehicle is the smallest step and keeps the rest of the pipeline real.

I plan two resources with mass below capacity (LOX 1800/2400, RP-1 700/1000) so the fill fractions are partial and visibly different. I also plan two sequences, stage 1 holding an EngineController slot and stage 2 a Decoupler, so the "next stage has an engine" path is hit. For performance I set TotalDeltaV 1500 with one populated entry (Isp 320, Twr 1.2, DeltaV 1500) plus an empty default entry, which covers the zero-stage case. I still need to check that assigning Sequences directly doesn't bypass some rebuild step. The doc comment on Spawn should describe the new setup. A scenario check should confirm the HUD shows these exact values after step 0.